The test harness cannot support online-play tests. The game server is started per test with no fixed address the game is told to use, so tests cannot point the client at it or briefly redirect it to a silent address and then restore it. Getting a named player also means tapping through the name-entry screen, which breaks when a test needs a fresh player more than once. Online matchmaking tests need both to work.

Right now the static constructor of Game only registers scenes and snapshots every static field. GameServer.Start() runs later, in the per-test reset, after TANKGAME_PREFS and TANKGAME_NAT are reset. Nothing sets TANKGAME_SERVER, so the client has no harness-chosen address. The online tests I'm writing, such as the matchmaking and friend-room cases, need a server the game actually talks to. One case sets TANKGAME_SERVER to a dead port and restores the saved value in a finally block, which only works if the real value is set once and stays stable. So in the static constructor I bind a TcpListener to loopback port 0, read the port it gets, set TANKGAME_SERVER to that address and stop the listener. Then I start GameServer once, before the scenes register and before the statics snapshot. There is a short window in which another process could take the port, which I accept for a test run.

Player() currently taps Textfield_userName, types a name and confirms. The friend test calls Player() twice, and whether the name prompt appears a second time is unclear. Setting PlayerPrefs "PlayerName" to "Tanker_1" before Begin("wait 1") doesn't depend on that prompt. No caller needs another name, so the parameter goes. The tests should check that rooms register and load Modern, and that a dead server address shows WarningFrame.